Several T-SQL functions come out wrong when queries are generated for MySQL/MariaDB. convert with style 101 produces a weekday and a two-digit year instead of mm/dd/yyyy. A plain convert to a string uses +, which MySQL treats as arithmetic. Converts to other types such as date produce no usable expression. datediff in weeks counts days. dateadd by dayofyear or weekday uses unit names MySQL rejects. The source's own condition is also dropped from the select's where clause. Each of these should return what SQL Server returns for the same query.

The MySQL visitor writes convert with style 101 as date_format with '%m/%w/%y'. %w is the day of the week and %y is a two-digit year, so the correct pattern is '%m/%d/%Y'. For a two-argument convert it emits " '' + " before the value. MySQL treats + as numeric addition, so a string such as 'S1' collapses to a number. Wrapping the value in concat('', …) keeps it as text. When the target type is not one of the string cases, the method probably emits nothing. I could add per-type branches here, but that would duplicate what VisitFunctionCast already handles. The simpler fix is to build a "cast" ExpressionFunction from the value and the type, and pass it to VisitFunctionCast.

datediff currently puts week, wk and ww in the same branch as day, so it returns a day count. SQL Server counts week boundaries crossed, with weeks starting on Sunday. I move each date back to its week start by subtracting DAYOFWEEK from TO_DAYS, then integer-divide the difference by 7. In dateadd, "dayofyear" and "weekday" are not valid MySQL interval units. SQL Server treats both as adding days, so both map to "day".

The scan builds its where clause only from this.filter. It reads driver.Condition into a local variable and then never uses it. The join evaluator elsewhere is changing so that it stops writing the left source's condition into its own where clause. It will leave that condition in Condition for the caller. Because of that, the scan must join Condition and this.filter with " and " and write " where " only when the result is non-empty. Either part may be empty on its own.

A test against MariaDB should pin down each fix. Use a row starting on Saturday 2026-12-05 and ending on Sunday 2026-12-20. The expected values are: date 2026-12-05, text "12/05/2026", varchar "S1", 3 weeks, and dateadd('dayofyear', 2, …) giving 2026-12-07 20:00.